In the debug multiplayer lobby, pressing JOIN on one room can put the player into a different room. With a password-locked room listed above an open one, pressing JOIN on the locked room joins the open room instead. JOIN should only ever join the room it was pressed on, and a locked room should wait for its password. Separately, the online level screen should offer a way to load the map list again when it could not be fetched, and tests should cover both.

PhotonGUI draws one row per room with a single `joiningRoom` flag shared by all rows. Pressing any JOIN sets the flag. The join branch is entered on `if (joiningRoom)` alone, so every row then goes into the join branch. The first row without a password calls `JoinRoomByName`, and the flag is never cleared. That is why the open room below the locked one gets joined. I'll store the pressed room's name in a `roomToJoin` field and enter the join branch only for the row whose name matches. I'll drop `|| joiningRoom` from the button check and clear the flag once the join call is made, so it fires only once. I'm keying on the name rather than the row position because the room list can be rebuilt or reordered between GUI frames, and a position could then point at a different room. For a passworded room, the row keeps showing the password field until the typed secret matches, and then joins.

The lobby test creates a locked room and then an open one, presses the first JOIN, and asserts that `PhotonNetwork.room` is still null. It also checks that the locked row now shows a field where its JOIN was, while the open row still shows JOIN. Then it types the password into the third GUI field and expects the room to be "Locked". For the online level screen, the test points `GameData.mapListURL` at a missing file and expects only "Refresh" to be drawn. It then restores the URL, clicks Refresh, and expects the full map list before continuing the existing purchase checks.